The star-reward check passes bare numbers 1, 2 and 3 to GotBoxReward to mean the copper, silver and golden boxes. Readers have to guess what each number stands for, and the values can drift from the box types used elsewhere. The calls should name the box type they check, with no change in behaviour.

For each level, the loop looks at starCnt and decides which treasure boxes should already be claimed. It asks GotBoxReward with box ids 1, 2 and 3. From 7 up to but not including 15 stars it checks only box 1. From 15 up to but not including 23 it checks box 1 and, if that is claimed, box 2. At 23 and above it checks all three in a chain. The literals only make sense if you already know 1 means copper, 2 silver and 3 golden. The TreasureType enum already expresses that meaning, so I cast TreasureType.Copper, Silver and Golden to int in these calls instead of adding new constants.

The cast keeps behaviour the same only if the enum's underlying values really are 1, 2 and 3. I still need to check the TreasureType definition, because a zero-based enum would silently change which boxes get checked. A test should confirm that the received result at each star threshold, including the 15 and 23 boundaries, matches what it was before.